The enum that says whether a default policy entry is added or removed is misspelled as ActionPolice. The name reads like a typo and confuses anyone calling ActionPolicyKeyDefault. It should be spelled ActionPolicy everywhere, with the same values and no change in behaviour.

This form calls policyService.ActionPolicyKeyDefault with ActionPolice.Remove in one branch of an existing conditional and ActionPolice.Add in the other. The enum's declaration, the service method's parameter and its two comparisons, a doc comment ("Acording to ActionPolice") and a test all use the same misspelling. The only problem is the name: the members Add and Remove and the service's handling of them are fine. I rename the type itself rather than adding an alias, because a second name would leave the typo in place.

Because this is a compile-time rename, every reference has to change together or the build fails. That covers the enum, the service signature and its branches, this form's two calls and the test's three calls. I also fix "Acording" in the summary comment. I should search the whole solution for any remaining ActionPolice reference, including serialized names or reflection, though none is likely. The existing test already checks the add and remove outcomes, so it should pass unchanged apart from the new name.